Local paths are built with hard-coded backslashes, so on platforms that do not treat "\" as a directory separator, downloads and file lookups point at wrong or nonexistent locations. The FTP folder download should build its local target path with a forward slash like the rest of the application.

In the FTP client's listing loop, each entry's local target is built as P_localPath & P_remoteFolder & "\". That string is checked with IsInsideFolder and then passed to Download, both for directory entries, where strall(0) starts with "D" or "d", and for files. Where the backslash is not a separator, it becomes part of a file name, so the folder check and the downloads break. Other places are moving to "/" as well: SystemSettings now appends "/" to its application, upload and plan paths, and iXmlProvider builds its xmldata paths with "/". This spot has to match, or it joins a "/"-terminated base to a "\"-terminated folder.

I am using a literal "/" instead of Path.Combine or Path.DirectorySeparatorChar. That matches how the neighbouring code is being changed, and Windows accepts "/" too. IsInsideFolder probably compares string prefixes, so it needs a look to confirm it handles the new separator. The existing EndsWith checks in SystemSettings still accept either separator, so a base path that already ends in "\" is left unchanged. A test should download a nested folder and check that the files land in real subdirectories rather than in files whose names contain backslashes.